On WDT03 modules, clicking the set-timer button with timeout text that isn't a plain unsigned 16-bit integer (for example "2.5", or anything above 65535) throws an exception. Other modules write 0 for unparseable text, and WDT03 should behave the same way instead of crashing.

Right now the timeout set path branches on gIO.module.ID. On WDT03 it runs txtWDTTime.Text through System.Convert.ToUInt16 and casts the result to short. Everywhere else it uses Utility.Str2Float times ten. The Convert call throws on a decimal, on non-numeric text and on anything over 65535. The existing test already shows that the other path writes 0 for garbage like "2,5s". I want WDT03 to match that, so a bad entry writes timeout 0 instead of raising.

ushort.TryParse into a local does this simply. On failure it leaves the value at 0, so I don't need to check the return value, and 0 is exactly what I want to write. The cast to short stays the same, so valid values above 32767 still wrap the same way they do now. I also need to update the comment above the branch. For the test, I'll turn the existing not-a-number case into a theory that adds WDT03 with "2.5" and asserts that the stub receives 0.